The task-ideas connector and available-sources decoders read JSON fields through bare helper calls (`Text`, `Arr`). Other decoders in the project call the shared `J` JSON helpers explicitly. These two should do the same, so the file stops relying on local or imported helpers with the same names and builds against the shared helper class. Decoding behaviour should not change: the same fallbacks and the same rejection rules.

Today `TaskIdeasConnector.From` rejects anything that is not a `JsonObject`, and it rejects an object whose `Text(n, "id")` yields nothing. It falls back to the id for the name and to "mcp" for the kind. It turns `bots` into a list of non-empty strings. `TaskIdeasAvailableSources` decodes `connectors` through that factory and drops failures via `OfType`. It filters `bots` the same way. The field reads go through unqualified `Text` and `Arr`. Elsewhere, such as `ToolsetConfig`, `ModelOptions` and `PlanUsage`, the code uses `J.Text`, `J.Arr`, `J.Str` and `J.AsString`. So I want these reads routed to `J` too. Probably the unqualified names no longer resolve, or they resolve ambiguously, now that the shared helpers are the convention.

I'll qualify the `Text` and `Arr` calls with `J.` and leave the logic alone. `AsString` stays unqualified in the lines I touch. I still need to check that it resolves, whether through a static import or a local helper, and that it matches `J.AsString`. If it doesn't, I'll qualify it as well. I also need to check that `J.Text` treats missing or non-string ids the way the old helper did, because that decides rejection. Tests should cover these cases: a non-object returns null, a missing id returns null, the name and kind defaults apply, blank bot ids are dropped, and a bad connector entry disappears from the sources list without failing it.